The update-check logic in this form's setup method sits inside an extra pair of braces that opens a nested scope for no reason. The whole block is indented one level deeper than its surroundings, which makes the method harder to read and review. I'd like it flattened into the method body. The behaviour must not change: fetching the update info, parsing the lines into the dictionary, comparing versions, showing the explanation, and falling back to the "解析更新文件出错" panel should all work exactly as they do now.

Right now, after setting the initial form state and panel locations, the method opens a bare brace block. Inside it, it calls Tools.HttpGet on ConfigInfo.UpdateCheckUrl and swallows any exception, leaving an empty string. It splits the result on "\r\n" and splits each line on '|' into _UpdateDic, skipping any line that throws. It writes every entry to the console. If the keys "version", "update_explain" and "update_package" are all present, it compares the local file version with the remote one, calls this.Close() when the local one is equal or newer, and then sets dSkinLabel_msg and makes the form visible. Otherwise it hides panels 1–3, shows panel 4, and sets dSkinLabel2 to the parse-error text.

The bare block does nothing useful. The locals it scopes are updatestr and updateinfo, and nothing after the block in this method reuses those names, so the braces add no isolation. They just push every line one indent deeper and make a reader wonder whether a condition or try was meant to be there. I will remove the braces and shift the contents left one level, keeping every statement, comment and its order as it is.

I considered other ways to tidy this. I could pull the fetch-and-parse step into its own helper method, or put a real guard in front of the block. Either would change more than the readability problem needs and would be harder to check as behaviour-neutral. Flattening only changes scope and whitespace, so the result can be compared line for line. The Console.WriteLine loop and the fact that execution continues after this.Close() when no update is needed are separate concerns. They deserve their own look, not mixing into a formatting change.

For edge cases, I need to confirm that removing the scope creates no name clash. The block declares updatestr and updateinfo, and the foreach loops use item. None of these should collide with anything declared earlier in the method, but I'll check that the method compiles cleanly. The try/catch around HttpGet and the per-line try/catch with continue must keep the same nesting. Otherwise a network failure or a malformed line could escape and behave differently. Nothing else in the project should need to change, since no signature or member is touched.

A test, or at least a manual check, should show the same results before and after. These cases cover it:
- An unreachable URL shows panel 4 with the parse-error text.
- A response missing one of the three keys does the same.
- A line without '|', or a repeated key, is skipped silently.
- A remote version newer than the local one shows the update explanation with the form visible in the taskbar.
- A remote version equal to or older than the local one triggers the close path.